Scripts that read or write a recipe's analysis values by their script names, such as Recipe.Analysis.OnProduct("…"), do not reach the underlying values. Writing OnProduct should set the recipe's protein as supplied by the equation on a kg-per-kg basis, and reading it should return that value. Recipe price values have the same problem. A script with a syntax error, such as a missing ")", should fail with an equation error that names the line and leaves the recipe unchanged.

Each analysis blob value, including AnalysisValueOnBase, OnDryMatter, OnReferenceNutrient, OnProduct, Absolute, InConcentrate, the supply variants and ProductAnalysisValueOnProduct, passes its script-facing name ("OnProduct", "OnBase" and so on) to the NorrorelScriptBlobValue base. The base probably uses that string to find the member on AnalysisValue, so the lookup misses. The script name is already set where the value is reached from the analysis. What the base needs is the member name: ValueOnProduct, PersistedValue, ValueOnDryMatter, ValueOnReferenceNutrient, ValueAbsolute and ValueInConcentrate. I'm passing those instead of renaming members or adding a separate lookup table. RecipePriceValue and ReadOnlyRecipePriceValue pass "Value", but the member is PricelistPrice. The supply variants share names with their plain counterparts and keep their own override of the read, so only the string changes there.

One test runs a script that writes Recipe.Analysis.OnProduct for protein as 0.3 and then copies that value into the AnalysisConstraintsOnProduct maximum. It should pin down that the script succeeds, that SupplyFromEquation is true, that SupplyValueOnProduct is 0.3, and that the maximum reads back 0.3 with no unit conversion. A second test covers a missing ")". It should assert NorrorelException with ErrMsg_EquationError, a message starting "Equation code: EQ, Line: 1, Error: ')'", and the protein minimum still at 20.